Offline progress ignores the stack (CHZ_STACK) artifact. While away, a pet on the field produces only for its raw careTick seconds. That holds even when the artifact makes care last longer, and even while an active stack boost freezes the timer. Players with these upgrades lose seeds they should have earned, so offline earnings should match what they get while playing.

Right now the offline catch-up in AreaManager caps the elapsed seconds for a FIELD pet at cheeze.careTick. That assumes care drains at one unit per real second. In play, the CHZ_STACK artifact's effectAmount scales how fast careTick drains, and an active stackB boost freezes it entirely. So the real production window is careTick divided by effectAmount, plus whatever stackB.effectTick remains. I will add the boost time only when the pet still has care left (careTick > 0), because a frozen empty timer produces nothing. I am computing the window directly rather than simulating tick by tick, because the existing code already reduces this to a single capped realSecond.

The ProgressTests offline test should pin this down. It will give the player twenty stack artifacts, which per the comment makes care last 1/0.8 as long. Then it will check that seeds grow by about careLeft / 0.8 × 10 instead of careLeft × 10, with the same tolerances as now.